The bike controller is hard to read and maintain because several names say nothing about their purpose: a field holding the bike's original drag is called OD, the delayed airborne check is a method called F, the rider in the death routine is _P, the death push vector is touch, and Move takes a parameter named ooYeah. The death routine also computes a clamped magnitude that is never used. I want these names to describe what they hold or do, and the dead computation gone, with gameplay exactly as it is now. The same cleanup is happening across the project.

In the controller, the death routine finds the rider's BikeAnimation and stores it in _P. It points the CameraController at the rider's rigidbody and builds a vector from the bike's normalized velocity with the vertical part cut to 40%. That vector, called touch, is applied as both force and torque on the rider. Before building it, the routine takes rb.velocity.normalized.magnitude, clamps it to at most 0.6 into mag, and never reads mag again. Elsewhere, each airborne step schedules F with Invoke(nameof(F), 0.4f), and F sets AirBorne only if the bike is still not grounded. FixIt writes OD back into rb.drag, and Move(bool ooYeah) just copies its argument into moving.

Nothing here is broken. The names hide intent, and the unused mag makes a reader think the push strength is being limited when it is not. So I'm renaming for meaning: OD becomes originalDrag, F becomes MarkAirBorne, _P becomes rider, touch becomes push, and ooYeah becomes isMoving. I'm deleting the two mag lines. Deleting them changes nothing, because mag was never read; push is still built from vel exactly as before.

Why these are safe to rename needs care. F is scheduled through nameof, so renaming the method moves the Invoke target with it at compile time. That is unlike the string-based Invoke calls elsewhere, such as the "HideComboImage" one, which fail silently when the name drifts. I'll keep nameof and update the comment that names the method. OD is a private field with no SerializeField attribute, so Unity does not serialize it, and renaming it loses no inspector data. It is probably assigned somewhere else in the class, most likely where the drag is changed before FixIt restores it. Every reference there must be renamed too, and the compiler will flag any I miss. Move is public and keeps its method name, so inspector or event bindings by method name are unaffected. Only callers that pass the argument by name, as ooYeah:, would break, and I should search for those.

The other renames are locals inside one method, so they carry no outside risk. I'm leaving the behaviour of the death push alone, including the Time.deltaTime scaling and the zero push when the velocity is near zero, because changing them is not this task. The companion renames in the spawner, the game manager, the UI controller and the bike manager follow the same approach, and I'll keep them consistent.

A test, or a quick play check, should pin down that nothing moved. AirBorne should still become true only when the bike is still off the ground 0.4 s after leaving it. FixIt should still restore the drag to the value saved earlier. On death, the rider should still get the same force and torque, with the camera following the rider. Move(true) and Move(false) should still set moving. A clean compile, with no leftover references to OD, F or ooYeah, is the first check.